When the sheet metal manager's current corner relief type has no matching command in GetSmtCornerReliefCommand, the root command's update throws. It should behave like the branch above it: keep the previous image, stay enabled, and finish the update without crashing the UI.

The update handler first handles one branch, where a looked-up command is null-checked. Then it looks up the command for the sheet metal manager's CurrentCornerReliefType through GetSmtCornerReliefCommand and reads its Image without any check. The existing comment already says this: a corner relief type that the lookup doesn't map gives null, and the image assignment throws. Because this runs inside rootCommand_Update, UpdateMiniToolbar and the base update never run when that happens.

I'll guard the image assignment with a null check, the same way the earlier branch does. That way the command stays enabled and keeps its last image. I'll leave the lookup alone and won't pick a default image, because matching the other branch keeps the behaviour consistent. I'll rewrite the comment to fit. A test should set an unmapped corner relief type and check three things: no exception, the image is unchanged, and the toolbar and base update still run.